For the Solrezo client, the warehousing menu still shows the collo stock movement button to any user who holds the StockMovementCollo right. Solrezo does not use collo-based stock movement, so the button should be hidden for that client. For every other client it should keep behaving as it does now.

Right now the visibility of btnMenuColloStockMovement depends only on the session's CheckAccessRight for StockMovementCollo. Every client that has the right sees the button, Solrezo included, even though the feature makes no sense there. The comment nearby says these visibilities are re-evaluated on each call, so a revoked right hides its button on the next call. My added condition should fit that same spot rather than be a one-time setup. The simplest fix is to also check Core.Base.ConfigurationBase.ClientID against (int)ClientTypes.Solrezo in the same expression. Removing the access right from Solrezo users instead would tie a client-level rule to per-user data that administrators could change back.

I only touch the collo button. The batch, article, split and consolidate buttons stay tied to their rights alone. I put the client check first, so for Solrezo the access-right lookup is skipped. Other entry points into collo movement, if any exist, probably need a look. A test should cover both cases: with ClientID set to Solrezo, the button stays hidden even when the right is granted. For another client, the button still follows the right.